When a member's link in the boardroom task pane, such as Start Speaker Timer, is pressed and a boardroom message refreshes the pane before the mouse button is released, the click is silently lost. The member's timer never starts and the clerk has to click again. Boardroom messages arrive often, so this happens in real use. A link pressed and released in the same spot should act, whether or not the pane refreshed in between.

frmMain.RefreshEBoardroomPanel runs whenever a boardroom message comes in. It probably rebuilds the LinkLabels in pnlTaskPane rather than updating the ones already there. If so, the press lands on one LinkLabel and the release lands on a newly created one. Neither control sees both a down and an up, so LinkClicked never fires. I still need to confirm exactly how the panel repopulates. The likely fix is to keep the existing links and update their text and state in place, or to hold off rebuilding while a mouse button is down over the pane. I prefer updating in place, because holding off can leave the pane stale if the release happens outside it. I have to check the other refresh paths too, so they don't bring the problem back.

The test has to pin this down with real X input, not a synthetic call to the click handler, because the bug lives in how the press and release are delivered. A WinForms Timer set to 600 ms calls RefreshEBoardroomPanel once. That falls inside a 1000 ms ClientSession.DragScreen that starts and ends on the same point. I aim at half of PreferredWidth so the point sits on the link text rather than on padding. The test passes when the EBClient member's Timer becomes active. The Finally block stops the member so the next test isn't affected.